The build fails because some types are declared twice: `SettingsLayout` in `GameUi`, and the enums `TimelineSourceKind` and `CodexDisplayMode`, among others. Each type needs exactly one compiled declaration. Contributors also need a clear record of which copy is the real one, so the project builds again.

Right now this partial `GameUi` declares a private readonly partial record struct `SettingsLayout`. It holds the settings-page rectangles, including save/load, tutorial restarts, UI scale, volumes and alert mixing, plus `HintsPanelY` and `ContentBottom`. Another declaration of `SettingsLayout` exists elsewhere in `GameUi`. Only one partial declaration of a positional record struct may have a primary constructor, so the compiler reports a duplicate. The same problem hits `TimelineSourceKind` and `CodexDisplayMode` in Core.Simulation, and probably more types.

I could delete the extra copies. Instead I'll wrap each one in `#if DUPLICATE_COPY` with a short comment saying it is a duplicate and that the README names the built declaration. That keeps the text available for comparison while fixing the build. I need to check that `DUPLICATE_COPY` is never defined in any project file. I also need to confirm that each surviving copy has the same fields and members, so callers still compile. The README has to list which declaration is the built one. A clean build is the test, along with the settings page still laying out correctly.